Several public methods on the circuit class have opaque, meaningless names. One computes the knowledge-base version a circuit needs. Others report whether an animated highlight is active, clear the components of a layer, and measure the extent without the drawing frame. The rest list the components on a layer and parse a page-format fragment. Callers across the drawing, import, save and UI code cannot tell what these calls do without opening each one. Give them descriptive names, and update every caller and comment that refers to them. Behaviour must not change.

The circuit class exposes a group of public methods whose names say nothing about their purpose. `_f2f36_(FTKB kb)` starts at a level of 2 and raises it from the components, so it returns the minimum knowledge-base version the circuit requires. `_fe62_()` checks highlights only when `_f2f43_` is true, which holds while the circuit is not fixed, or when it is fixed with animation enabled. `_f2f4d_(int layer)` removes a layer's components and, for layer 0, also clears the stored frame data in `_f2eda_._f348a_`. `_f2f5a_()` gathers components and measures them with `GetRealExtent` using filter -1, which gives the content extent without the frame. `_f2f5c_(int layer)` returns the components on one layer. The static `_f2f68_` turns an XML fragment into a size, a unit and a landscape flag, defaulting to a zero size and millimetres.

None of this is wrong in behaviour. The problem is readability. The comment on `_f2f43_` has to mention `_fe62_` by its opaque name. The frame-replacement code has to explain in prose that removing layer 0 wipes the frame data. Callers in the import code, the save path, the version check and the view invalidation all read as noise. I plan to rename the methods to say what they do: a required-KB-version getter, an animated-highlight query, a remove-components-on-layer call, an extent-without-frame getter, a components-on-layer getter and a page-format parser.

I could add descriptive wrappers and keep the old names. That would leave two names for every operation, and the opaque ones would keep spreading. A straight rename, with no change to the signatures or bodies, is cleaner. The methods are instance and static members called directly, so the compiler will catch every call site I miss.

The rename reaches beyond this file. The project class has its own `_f2f36_` that loops over circuits and calls the circuit method, so it should take the same name to keep the pairing obvious. Its other lookup helpers that forward to circuit methods, such as finding a terminal strip, harness, strip by terminal or harness by cable, should be renamed with the circuit methods they call. Then there are the call sites:
- the FluidTools import code that centres content using the frame-less extent
- the library and frame-reset code that calls the layer-0 removal
- the save code that raises the xmlns version
- the compatibility check that compares the required version against 6
- the view invalidation that checks for an animated highlight
- the dialog that looks up a terminal strip

Comments that cite the old names need updating too, or they will point at nothing. I still need to check for any string-based references, such as reflection or scripting, that the compiler cannot catch. Other opaque members like `_f2f43_` and `_f2f5e_` stay as they are for now, because this pass is limited to this group.

The semantics to preserve are small but easy to break by accident. The required version never drops below 2, even for a circuit with no components or an inactive knowledge base. Removing layer 0 must still clear the frame data, and frame replacement must keep assigning the new frame data only after that call. The page-format parser keeps its defaults, and its return value still decides whether the page size is applied.

Since behaviour is meant to be identical, the first check is that the whole solution builds. Beyond that, a test should confirm four things. The version getter returns 2 for a circuit with no components. Removing layer 0 reports whether a frame existed and leaves the frame data null. The frame-less extent ignores layer-0 components. Parsing a valid format fragment yields the expected size, unit and orientation, while an invalid one returns false with the defaults.